The form's state for the currently selected tree node is held under the opaque names `FFCurrTN` (the node) and `FFtn` (its parsed info). These names are used across the form's partial files and are hard to read. There are other unclear locals too: `aaa`, and a counter named `iFailure` that actually counts successes. Rename these to descriptive names so the code says what it means. Behaviour must not change. The tests reach the current-node member by name through reflection, so they have to keep finding it after the rename.

Right now the form keeps the selected tree node in a member called `FFCurrTN` and its parsed details in `FFtn`. Every handler reads these: the context menu items for opening the folder, opening tb.dat or dot.dat, expand and collapse all, refresh, rename, and delete, plus `SetDataGridViews` and the upload routine. The "FF" prefix says nothing. I'm renaming the node to `CurrTN` and the info object to `CurrTNInfo` so the pairing is obvious. The rename line `this.CurrTN = this.CurrTN` stays as it is, because its comment says it re-reads the node's path after a rename. That probably means the setter rebuilds the info object, and I'm not touching that logic.

In the upload code, `aaa` becomes `compNodes`, since it collects company nodes. The counter `iFailure` goes up when the server returns something other than "0" or "-1". That is the success branch, so I'm calling it `iSuccess`. I still need to check how the counter is reported later on, so the message keeps matching what it counts. I'm also dropping the unused results `iff` and `ifg` from `WriteFile` and `Excute`. The calls themselves stay.

The harder part is the tests. They read the member by its string name through `TestHelper.Get(frm, "FFCurrTN")`, so the compiler won't catch them. Each of those strings has to become "CurrTN". One is in the `getMXID` assertion, one is in the line that picks a sibling node through `Parent.Parent.Nodes[2]`, and one is in the arguments for `autoCreateModelDocTraverse`. I should also search the other files for any string-based lookups of `FFtn` or `FFCurrTN`. The existing assertions should pass unchanged: the `getMXID` result of 123 and the empty-table message. That would show the tests still find the renamed member.